The TrueType font reader behind our PDF font embedding and PCL font lookup is very hard to work on because its members have names unrelated to what they do. The property that picks a font out of a TrueType collection, the method that parses the sfnt header and table directory, the table lookup, and the big-endian read helpers all carry misleading names, and even the class summary refers to the collection index by one of them. I want every one of them renamed to describe its job, with callers updated and font loading behaving exactly as it does now.

Right now TrueTypeFontFile takes a stream in its constructor and stores it in a field called outputLength. The header parser is an override called CloneVector. It wraps the stream in a BinaryReader held in namesEnabled and reads big-endian values through InsertDomain (32-bit) and RegisterVector (16-bit). The parsed header goes into previousVariable, and the directory entries go into a dictionary held in versionInstance and written through ClearXmlFile. After that it calls ChangeAssembly to read the tables. JoinTreeNode looks up an entry by tag. The collection index is exposed as ProcessActivity, even though its backing field is already called fontIndex. None of these names tells a reader anything, and the class summary even says a font is "picked from a collection by ProcessActivity".

The fix is a pure rename, using names that follow the sfnt structure: FontIndex, fontStream, reader, ReadFontFile, ReadUInt32, ReadUInt16, offsetTable, tableDirectory and TableDirectory, ReadTables, and FindTable. I considered adding well-named wrappers next to the old members, but that would keep two names for every operation and leave the confusing ones in the overrides. Renaming in place is cleaner, and because the members are internal or protected, the compiler will flag every caller.

Many of these members live on the base class TrueTypeFontProgram: the reader field, the stream field, the read helpers, the table dictionary, the table-reading step, and the abstract methods this class overrides. Those declarations have to be renamed with it. Callers also move. In the graphics font class, PrintCondition becomes Load, HideAssembly becomes FontName, ProcessNetwork becomes CreateFontDictionary, ListStream becomes GetGlyph, and EnableClient becomes Subset, and the index setter there now uses FontIndex. The PCL code that looks up installed fonts calls FindInstalledFont instead of RegisterServer. The embedding code uses CreateToUnicodeStream, CreateFontFileStream, Subset and CidSetStream. Anything that reaches these members by string or reflection still needs a look, because the compiler will not catch it.

I have to keep the behaviour exactly as it is. For a 'ttcf' header, the collection version is skipped and the font count is read. The index is checked as less than zero or not less than the count before any offsets are read, so a bad index throws ArgumentOutOfRangeException without seeking. The offset is then used with SeekOrigin.Begin. The header is accepted when the 16.16 version equals 1.0 or matches the 'true' or 'OTTO' tag. A later entry with the same tag replaces an earlier one. An unknown version skips the table-reading step, while a missing stream still runs it, and the reader is set to null afterwards. The loop allocates the dictionary through the field but writes through the property, and I will keep that pairing as it is.

I also need to fix the class summary so it names FontIndex, and keep the existing comments accurate under the new names. I will leave the magic tag constants and their comment alone.

Tests should show that nothing moved. Loading a single TrueType font and an OpenType 'OTTO' font fills the table directory. Setting the index on a collection picks the right font, and an out-of-range or negative index throws ArgumentOutOfRangeException. Duplicate tags keep the last entry. Looking up a missing table returns null rather than throwing. The font name, glyph lookup and the created font dictionary should come out the same as before for a known font.